The image preview in the DrabeTix runtime designer still sets its fit style through the old imaging namespace. The imaging library has moved its fit-style enumeration to a new namespace with new member names, so this designer code no longer compiles. Images should still fit proportionally inside the preview.

The image preview's imageControl sets its FitStyle in two places. The designer-generated initialization uses the fully qualified BELRAVEL.Imaging.FitStyle.Proportional. The code path that assigns an image uses the bare FitStyle.Proportional, which resolves through a using directive. Both rely on the enumeration sitting in BELRAVEL.Imaging with a member named Proportional. The library now exposes the enumeration as BELRAVEL.FitStyle, and the member I want is FitToWindowStyle. I read that as the same scale-to-fit-keeping-aspect behaviour, but I still need to check that it preserves the aspect ratio and does not stretch the image.

I will write both sites fully qualified as BELRAVEL.FitStyle.FitToWindowStyle. That avoids ambiguity if a using for BELRAVEL.Imaging is still present, and it keeps the designer file consistent. Otherwise the designer could regenerate it differently. The rest of the control setup stays the same, including Center, Dock, and BackColor. Other files that use the old enumeration probably need the same rename. A quick check should confirm two things: a non-square image shows letterboxed rather than distorted, and the null-image path still falls back correctly.